A Hyper-V restore request is accepted even when a machine's backup storage is missing or has no storage path. The failure only shows up later in the restore. The request check should reject such requests up front, with a clear log message, the way it already rejects a missing target host or user.

DataCheck validates each item in a VMRestoreExecParam. Any failure writes a message to context.Logs and returns false, and the messages include "Target vcenter user name can not be null." It checks backup time and mode, name, uuid, target host and user. It never looks at item.BackupStorage. That means a null storage object, or one with an empty StrUriPath, gets through, and the restore probably fails later, either dereferencing null or trying to read from an empty path. That is much harder to diagnose.

I'll add one more per-item check right after the user-name check. It treats a null BackupStorage or a null/empty StrUriPath as invalid, logs a message and returns false. That keeps the early-return, log-and-fail pattern the method already uses. I'll also update the summary comment to list the backup storage path. Tests should pin that a null BackupStorage and an empty StrUriPath each make DataCheck return false with the log entry, and that a fully populated item still passes.